Label fonts currently come from one static, process-wide font name, and they ignore the font and scale the application's settings provide. Labels should draw with the settings' default font name, scaled by the settings' font scale. They should fall back sensibly when no settings or name are available. That way users get consistent, configurable text size.

Right now DXLabelControl builds its font from a static FontName that defaults to the generic sans-serif family. It uses the label's FontSize and FontStyle and never looks at the manager's settings. The settings interface already exposes DefaultFontName and FontScale. So the static property is redundant global state, and I'll drop it in favour of reading Manager?.Settings inside CreateFont. If the name is null or empty, it falls back to the generic sans-serif name. If the scale is missing, zero or negative, it falls back to 1. Any callers still setting DXLabelControl.FontName probably need updating, and that needs a look.

Because the font now depends on the manager, a label created before it is attached may have measured itself with fallback values. So I'll re-run UpdateLabel when Parent changes as well as when Text changes. A test should check that an auto-sized label widens for longer text. It should also check that it keeps an explicit width once one is set, using settings with a known font such as Tahoma at scale 1.